The callback slots that a panel layout exposes to dialogs have misleading names. The set is called `Resources`, and its members are `Typeface`, `IconSet` and `Theme`. They read like font, icon and theme assets. In fact they are hooks that a dialog binding invokes when the dialog opens, on each update, and when it paints the dialog's box frame. Anyone wiring a custom skin has to trace the binding code to learn what each slot does. The names should say what each hook is for, and behaviour should not change.

Today `PanelLayout2` holds a nested `ResourceSet` exposed through the `Resources` property. It has three delegate fields typed by `Binding.VoidHandler`, `ResetHandler` and `ChangeHandler`. `Binding` calls `Typeface` (if non-null) right after `screen.OpenDialog`, and calls `IconSet` (if non-null) during its per-frame update. It calls `Theme` with the batch, bounds and alpha to draw the frame behind the text. Nothing in those names hints at open, update or frame drawing. The delegate type names are just as vague, and so is the `IgnoreChange` no-op. `SkinLayout` makes it worse by wiring `ShowHud` and `HideHud` into slots called Typeface and IconSet.

I'll rename the whole chain so that each name states its role: the set and its property, the three fields, the three delegate types, the default no-op painter, and the two `SkinLayout` handlers. I could leave the names and add comments, or replace the delegates with an interface. Comments don't fix the call sites, though, and an interface would change how skins plug in. A straight rename keeps the structure and the semantics exactly as they are.

The edge case is null handling. The draw call is not guarded, so the frame painter must keep its non-null default pointing at the empty static method. The update hook must keep being explicitly set to null in the constructor, and the open hook stays at its default. Beyond `Binding` and `SkinLayout`, the `ObjectEditor` constructor parameter and the `StatusBarPanel` base call also reference the type and property, so they need updating. A test should check three things. First, a fresh layout has a no-op frame painter and null open and update hooks. Second, opening and updating a binding fires the assigned hooks once each. Third, `SkinLayout` still wires the same three methods as before.